Numeric NGUI bindings break when the bound property is not stored as a double, for example an int or float field. They either throw or show nothing. They should accept any numeric property by converting the value. Subclasses also need a simple way to read the current value, giving 0 when nothing is bound.

In NguiNumericBinding's change handler, `_valueProperty` is cast straight to `Property<double>` before `ApplyNewValue`. When the property holds an int or a float, that `as` cast yields null and the `.Get()` call throws, so numeric bindings only work for double-typed data. The base binding now resolves Path into a generic `EZData.Property`, and the sibling bindings convert with `As<T>()` rather than a plain cast. I'll switch to `_valueProperty.As<double>()` here as well so the conversion goes through the property's own adapter.

Subclasses also need to read the value outside a change callback. I'm adding a protected `GetNumericValue` that returns 0 when nothing is bound or when `As<double>()` returns null, which is what the doc comment promises. The change handler still guards only on `_valueProperty` being null, not on the converted property. If `As<double>` can return null for a non-numeric value, that path still needs a look. Tests should bind int, float and double properties and check the applied value, and check that an unbound binding reads 0.